Only the economy tests can start the game today: they alone know how to bring up GameApp with its cloned manager prefabs, load the player's profile and restart after a quit. New test suites, such as the plug-in tests covering bank purchases and the wallet, need the same start and restart. Any suite built on the shared test world should be able to use them, so each one does not carry its own copy.

EconomyTests holds private static helpers. StartGame builds inactive Localization and AchievementManager templates, spawns GameApp with the ItemDataManager and SpecialsManager prefabs from Resources, steps the engine once, and calls ProfileManager.LoadAll. RestartGame has GServeManager handle the application quit, resets the engine and starts again. Template makes an inactive object carrying the component to be cloned. The plug-in tests need exactly this start, both with and without a later restart. Copying it a second time would let the two versions drift, so I am moving StartGame and RestartGame into the World base class as protected static. Template goes there as well, but stays private, because only StartGame uses it.

EconomyTests already derives from World, so its calls keep working without edits once the helpers live in the base. World probably needs the System usings for Action and UnityEngine's Resources. I should confirm that no other World subclass defines its own static StartGame, RestartGame or Template that would hide the new base members, since a hidden member can cause a warning or pick the wrong method. The economy tests should pass unchanged. The new plug-in tests then check that the shared start works from another class, for example that a fresh profile shows 32 hard currency and that it survives a restart.